The doc comments on the remoting proxy setters for IRollout, and for the other wrapped types across the library, say only the matching R-proxy class is accepted. The setters actually unwrap any value through IImplementable. The docs should describe that real contract so callers stop avoiding valid inputs.

The Rollout setter marshals onto the owning thread when InvokeRequired is true. Otherwise it stores null for a null value, or casts the value to IImplementable and stores its Implementation cast to IRollout. Nothing in it checks for RRollout specifically. The summary "accepts only an RRollout" is therefore narrower than the code. Sibling properties such as Ro, ParentRollout, Pid, Paramdefs, Cd and DlgProc carry the same inaccurate wording, so I am correcting all of them together and keeping the phrasing consistent.

The setter code itself stays unchanged; only the summary text moves to "accepts any IRollout". One edge case needs a look: the cast still requires IImplementable. A rollout that does not implement it would still throw, so I should check whether every IRollout implementation in the project provides it. A test could assign an IRollout that implements IImplementable but is not an RRollout, and confirm Impl.Rollout receives its Implementation. It should also confirm that null clears the property.